When the board opens, the LAN classroom for the student tablets starts without first settling which address of this machine it runs on. The multicast groups the students join take the last octet of that address, so the classroom should pick a real local address first, or loopback when there is no network. If that step fails, the classroom should not start.

Right now the board's opening calls Net.ClassManager.Instance.Start() straight away. It then hooks LocalNetworkStateChangedNotify to ICPenServiceController.Current.ChangedNetworkState and starts the net monitor. Nothing before that fixes GlobalNetworkParameter.HostIpInUse. The multicast addresses, such as NetAddress.CommandGroupIp, are built from the last octet of that address. So if it is empty or stale, the students join the wrong groups. I want NetStartHelper.Startup() to run first and pick the LAN address, falling back to loopback when there is no network. I put the three ClassManager calls inside an if on its result, so a failed start leaves the classroom and its handler unwired. MobilePlatformController.Instance.Start() stays outside the guard and still runs either way.

The test clears HostIpInUse and asserts that Startup() returns true. It checks that the chosen address belongs to one of this machine's unicast addresses, and that its fourth octet equals the third octet of CommandGroupIp. It restores the previous HostIpInUse afterward.